The door animation loop reads backwards. A local flag is named for the door being open, yet it is true exactly when the part's Closed field is false, and in that state every door returns to its built, shut pose. Anyone reading the slider, barn, French, glass and interior door cases concludes that an open door sits at rest, which is wrong: on a door, a set Closed actually means open. I want the code and its comments to say plainly which state is which. Animation behaviour must not change, so later edits don't get made against a misread flag.

In the loop over placed parts, anything that is not a door (per IsDoor), or that lacks a GameObject or Spec, is skipped. For the rest, a local is set to the negation of p.Closed and named open. Each case then uses it to pick the target. When it is true the target is 0, the pose Model built. Otherwise it is an offset: -0.88 for the slider's SlidePanel, 1.05 for the barn rail, -100 and +100 for FrenchL and FrenchR, and -100 for DoorPivotG and DoorPivotI. So "open" being true drives the door to its built pose, which is the shut pose. The Closed field on doors carries the inverted meaning, and the local's name repeats the confusion instead of correcting it.

I could fix the meaning at its source by flipping how Closed is set or read for doors. That would change how the field is toggled and probably how it is stored, and every other reader of Closed would need a look. The risk is out of proportion to a naming problem. I could also keep the name and swap the ternary branches, but that changes behaviour, and the current motion is correct. The least invasive fix is to rename the local so it names the state it represents: the door is shut when Closed is false. I'll also reword the comment to say that the built pose is the shut one and that a set Closed on a door means open. All five cases use the renamed local, and every target value stays as it is.

There is no runtime change, so there are no new edge cases. The null and IsDoor guard and the Find lookups (Swing doing nothing on a missing pivot) behave as before. A test should pin the mapping. With Closed false, SlidePanel, FrenchL/FrenchR and the door pivots settle at 0. With Closed true they settle at -0.88, 1.05, -100/+100 and -100 respectively.